A polygon that is rotated or closed after its points are set does not collide where it actually stands. A ball can miss the corners of a box turned with SetRotation or DelayedInitRotatedFromPoints. A ball can also pass through the closing edge of an outline closed with Close when its point array has no spare slot. These shapes should collide with their real placed, rotated and closed outline.

DelayedInitRotatedFromPoints takes an angle but never stores it in mRad. The later pass that computes mLeft/mTop/mRight/mBottom walks mPoints as they are. Those points sit around the shape's position and are unrotated, so the bounds ignore both the angle and mx/my. The broad check can then reject a contact at a corner. I'll store the angle in mRad. In that bounds pass I'll rotate each point by mRad, the same way as the eager rotation code, and offset it by mx/my. The eager rotated init already clears mNeedInitRotatedFromPoints and mNeedSetPos. It should also clear _lineInitsDeferred. Otherwise a line setup that is still pending probably runs later and replaces the rotated lines with ones built from the unrotated points.

Close writes the closing point straight into mPoints[mPointIndex]. With a 4-slot array already holding 4 points, that write runs past the end. I'll call AddPoint instead, which I expect handles growth; I'll confirm that. The test should build a 4-slot open square and close it, then check that a ball hitting the bottom edge bounces. It should also check that unit boxes rotated by π/4, by each route, bounce a falling ball from the raised corner near 0.71, not from a flat top at 0.5.